Building the description for an order request in the trading-request deal ticket can crash when the order parameters carry no symbol or no order type. In that case the ticket never shows, even though it could still be built. The description should always be produced, formatting price, trigger price and quantity with the symbol the ticket is currently bound to, and degrading gracefully when pieces are missing.

Today the order branch formats price, trigger price and quantity through order.Symbol and reads order.OrderType.Name directly. If either is null, building the Description throws a NullReferenceException. The items line just below already guards with order.OrderType?, so the text line is the inconsistent one. The ticket also implements ICurrentSymbol. Its CurrentSymbol is the symbol it is actually bound to, and that is probably the better source for display formatting than whatever sits on the request. Separator and price are built by concatenation, which treats null as empty, so a null-conditional result drops in without extra checks.

I'll read the symbol once into a local from ((ICurrentSymbol)this).CurrentSymbol, typed as nullable. I'll use symbol?.FormatPrice and symbol?.FormatQuantity, use order.OrderType?.Name, and interpolate the symbol itself. When the symbol is null, the price parts collapse to just the separator, and quantity and the symbol name become empty strings. That leaves gaps but no crash. NaN handling stays as it is. I should check that CurrentSymbol is set for order requests in normal flow, so formatting doesn't quietly vanish. A test should build an order request with a null symbol or order type and assert that the Description is produced without throwing. A second test should assert the normal formatting when CurrentSymbol is present.